A newly created player currently ends up on the home screen after picking a hero and starting. New players should go straight into their first level, with the home screen held back until after it, so the first session opens on play rather than menus.

Right now, clicking Xuanren/btn_start names the player, closes Xuanren and lands on Zhucheng. The test checks that by reading Player.Find("Zhucheng/text_name"), so Zhucheng is the window on show. What I want is for a player with no progress to enter mine level 1 at once: the log should show the FightTransition, LevelFight should be in show, and MsgMineLevel should have dictMineLevelId set to 1. Home should still get built, just kept back until the fight is over, so that leaving the level returns to Home and Zhucheng as the fight tests expect.

Zhucheng probably still exists but is hidden under the level. That means Player.Find on its path may no longer resolve, so I will read the name from ui.GetWindow("Zhucheng").contentPane's text_name child. This also pins down that the name is written even though Home is not on show. The hero dictId check stays as it is.